The message structs for game 10301800 have constructors taking a dummy int parameter, but several do not set every field. Some, like the trustee, force-quit and leave-agreement messages, set nothing at all. Under the C# rules our build probably uses, a struct constructor must assign every field before it returns, so these constructors are rejected. I want the file to compile again with each constructor keeping its current behaviour: allocate the same arrays at the same sizes, and leave every other field at zero or its default value.

Each message struct in this file, such as tagBeginSendCard, tagGameBegin, tagXiaZhu, tagKaiPai, tagJieSuan and tagShangZhuang, has a constructor taking an unused int. Its job is to allocate the fixed-size arrays that the MyType attributes describe, for example short[2*9*10] or long[8]. The doc comment notes that default(struct) leaves those arrays null, which is why these constructors exist. None of them touch the scalar fields. tagTrusteeCard, tagGameForceQuit, tagAgreeUserLeave and tagWatchSetChange have empty bodies. tagBeginData and tagJieSuan also hold nested struct fields (objGameStatisInfo and objStatisInfo) that are never assigned.

The cause is definite assignment. Before C# 11, every field of a struct must be assigned in an explicit constructor before control leaves it. Fields like byDeskStation, bIsTrustee or zhuangMoney are never written, so each of these constructors breaks that rule. I still need to confirm which language version the project targets. The pattern fails under the older rules either way.

One fix would be to write out an assignment of zero or default for every field in every constructor. That is long and easy to get wrong as fields are added. It also gets awkward for private members like objGameStatisInfo. Deleting the constructors is not an option, because callers probably rely on them to get the arrays allocated. Chaining each constructor to the parameterless this() is the smallest change. It first zero-initialises the whole struct, then the body overwrites only the arrays it allocates. The result is what callers already expect: arrays of the stated lengths, everything else zero, false or null, and nested structs in their default state.

Some edge cases need care. tagWatchSetChange puts [MyType(3*9)] on wCardList, which is a plain int and not an array. Why is unclear, but chaining does not change it, so I will leave it. Array sizes must stay exactly as they are, since serialisation probably depends on the MyType lengths matching the allocations. Chaining does not affect default(struct): that still yields null arrays, as the comment says. Every constructor in the file that takes the int needs the same treatment, including those with empty bodies. Nothing outside this file should need to change, because the constructor signatures stay the same.

For verification, the first check is that the project builds. Beyond that, a small test should construct each struct with an arbitrary int. It should assert that each array is non-null with the expected length, for example abySeatID at 2*9*10, m_iMaxZhu at 8 and pai at 6, and that every array element and scalar field is zero. A separate assertion should confirm that default(tagGameBegin) still has a null abySeatID, so the documented difference between the two forms holds.